In the code that builds a metadata DataTable from an ELO doc mask and then fills a row from a sord's object keys, the loop counters are called `idr` and `idx2`. Neither name says what it counts, and `idr` reads a lot like the `dr` DataRow variable nearby. This makes the column-naming and row-filling logic harder to follow and easier to get wrong later. I want these counters given descriptive names. Behaviour must stay exactly the same: the same "L"-prefixed column names, types, captions and row values.

Today, when the table for a mask does not exist yet, the code checks out the DocMask and walks `docMask.lines`. For each line it adds a column named "L" plus a running counter `idr`, picks the column type from `line.type`, and sets the caption to `line.name`. It then creates a row and walks the columns with `idx2` while `idx2 < tbl.Columns.Count`. It takes `sord.objKeys[idx2]` when the index is in range and null otherwise. It joins the key data with "¶" when that data is present, and writes the value to `dr["L" + idx2]`. The two counters mean different things. The first is the position of a mask line. The second is the position of a column, and it also serves as the object key index and as the source of the lookup name. `idr` sitting next to `dr` invites confusion.

I'm renaming `idr` to `lineIndex` and `idx2` to `columnIndex`. I'm keeping the `foreach`/`while` structure as it is rather than turning the second loop into a `for` or reusing a single name across both loops. That keeps the change purely lexical and keeps the reason for each index visible. Every use has to move with its rename: the increments, both bounds checks, both array accesses and both string concatenations. A missed reference would be a compile error, unless it happened to bind to another variable, and neither new name clashes with anything in scope.

Nothing else depends on these locals, so no other code needs to change. A test, if one exists, should confirm that the column names still run "L0", "L1", … in mask-line order. It should also confirm that a sord with fewer objKeys than columns still gets DBNull in the trailing columns.